When a pocket group tries used sheets first, a long search on one of them can use up the shared placement budget (200,000 attempts by default). That throws and fails the whole construction, even though fresh sheets were never tried and would likely accept the group. Running out of budget while trying used sheets should instead make the group move on to fresh sheets, and each fresh sheet should get its own attempt allowance. The doc comment on the budget should describe this behaviour.

Today the deferred-group loop goes through used sheets first, then fresh ones, calling TryOpenPocket on each candidate with the single Budget shared across the run. Budget.Check throws InvalidOperationException once Checks reaches the maximum, and nothing catches it. So a heavy search on a used sheet, probably the neighbour-repair search since repairNeighbours follows usedPreference, aborts everything before any fresh sheet is tried. The doc comment says this outright: an over-long search fails the whole construction.

I want budget exhaustion on used sheets to end only the used-sheet pass. I'll throw a private BudgetExhaustedException that derives from InvalidOperationException, so any outside code catching the base type still works. Around the call I'll catch it with a "when (usedPreference)" filter and break out of the used-sheet loop, which leaves transaction null and lets the outer loop reach the fresh pass. Catching plain InvalidOperationException would also hide real logic errors, which is why I want the narrower type. Fresh sheets get a new Budget() per candidate, so the earlier spend doesn't starve them. If a single fresh sheet still exhausts its own budget, the exception isn't caught and fails the run as before. Cancellation is still checked first in Check and isn't swallowed.

I also need to update the Budget doc comment. Tests should cover three cases: a used sheet that exhausts the budget and then the group lands on a fresh sheet; a fresh sheet that exhausts its own budget and still throws; and cancellation that still propagates.